The report tests rebuild their sample records on every run, in a fresh temporary folder, with dates counted from today. This means the test project depends on the SQLite library just to seed data, and leaves a new temp folder behind after each run. The expected output also shifts with the calendar, so a failure cannot be pinned to a fixed date. I want the sample records (file-based and database) to be fixed, prepared data at a known date, so that every run reads the same input and expects the same literal output. Tests must still be able to put the main dialog's date field on that day.

Right now `Day(offset)` formats `DateTime.Today` plus an offset. `MakeRecords(bool database)` does the seeding. It creates a GUID-named temp folder with a `Reports` subfolder and runs `Report.sql` through a `SqliteConnection`. It then inserts nine rows: five statuses today and one each at -3, -20, -300 and -400 days. It also appends each row to a `Reports/yyyyMMdd.txt` file. When the database is wanted it deletes `Reports`, and it writes `ReportView.ini` pointing at `reports.db` or at nothing. The expectations in the main dialog and enterprise report tests are assembled from `Day(...)` calls. The dates are never stable, a temp folder is left per test, and Mono.Data.Sqlite is referenced only for this.

I'll replace this with `UseRecords(folder, database)`. It still calls `CleanupReport(null)`, then changes into a prepared folder under the test output directory and writes `ReportView.ini` with the given database name. The records are pinned to 2020-01-10. Their offsets give 2020-01-07, 2019-12-21 and 2019-03-16 for the -3, -20 and -300 rows, so the expectations can be literal constants. The broken-database test just passes `ReportView.ini` as the database name instead of overwriting the file afterwards. Those resource folders have to be copied into the build output, and that still needs a look. The ini is now rewritten inside the output folder on each run, which is acceptable because every test writes it fresh.

The harder part is the date control, id 1003. It probably still starts at today: the dialog test checks it against `DateTime.Today`, which must now be written out there since `Day` goes away. The existing `date` event likely raises the change notification and triggers a query, which would add output and shift the ordered assertions. So I'll wrap the input in a `StringReader` subclass whose `ReadLine` consumes lines of the form `text ID TEXT`. It sets `Text` on the last window in `Windows` with that id and reads on. That puts the field on the fixed day silently, and a later `notify` or `click` queries it.

Edge cases: end of input must still return null, and null entries in `Windows` are skipped with `?.`. If no window has the id, `FindLast` yields null and the assignment throws, so tests must only use it once the dialog exists. Only the third token is taken, which is fine for a date. The tests should pin that the file and database backends print identical records for the fixed day and its range, ordered by day.